In the percentile routines of Extreme.Statistics, passing a percent value outside 0 to 100 raises its exception through an opaque helper, `BBB.dtn`. Callers and readers cannot tell what exception type they will get. Invalid percents should raise a standard, recognizable argument-out-of-range error naming the "percents" parameter.

Three overloads in Extreme.Statistics each loop over `percents` and reject any value for which `percent >= 0 && percent <= 100` is false. Today that path throws whatever `BBB.dtn("percents")` returns. The name is unclear, and I can't be sure from this spot what type it builds, so callers can't reliably catch it or know what they'll get. The bounds are inclusive: 0 and 100 both pass, and anything below 0 or above 100 fails.

I'll throw `new ArgumentOutOfRangeException("percents")` directly at each of the three sites. This keeps the parameter name and leaves the validation condition untouched. Replacing the helper call everywhere it appears in the project is probably the broader goal, so other uses of `BBB.dtn` still need a look. Tests should pass -1 and 101 to each overload and expect ArgumentOutOfRangeException with ParamName "percents". They should also check that 0 and 100 are accepted.